In ArmorItem, the method that picks a material by wear and the one that splits damage with the armour use vague local names (value, damaged, own). These hide what the numbers mean: durability versus wear, and the player's damage versus the armour's copy. I want them renamed so they read clearly and match the comments. Behaviour must not change.

The material picker gets a durability ratio, returns materials[0] when it is NaN, turns it into wear by subtracting from 1, and rounds wear times the highest index. The variables are called value and damaged. The comment next to them already says "wear", so the names and the comment disagree. In ReducePlayerDamage, the copy of the incoming DamageInfo is called own. It is really the damage the armour takes: it is scaled by effectiveness, dealt to destructible, and the absorbed amount is taken off the player's damage. That is hard to see from the name.

I am renaming to durability, wear and armorDamage. I am not restructuring anything, such as inlining the subtraction, so the NaN guard, the rounding and the worked example in the comment (0.6 * 3 rounding to index 2) stay exactly as they are. All of these are locals, so nothing outside the two methods has to change. Any existing test of material selection by durability and of absorbed damage should still pass unchanged; nothing new needs to be pinned down.